When a photo carries an Exif GPS position south of the equator or west of Greenwich, the position we store is wrong. Importing it yields a latitude and longitude that always come out positive, as if every picture were taken in the north-east quadrant. A site in Argentina shows up in the wrong hemisphere. The stored coordinates should honour the Exif hemisphere reference, so a southern latitude is negative and a western longitude is negative. The import tests should cover such a photo so the sign handling stays correct.

Today the photo import reads GPSLatitude and GPSLongitude from Exif as three numbers (degrees, minutes, seconds) and folds them into decimal degrees with gps[0] + gps[1]/60 + gps[2]/3600. Exif keeps the hemisphere in separate tags, GPSLatitudeRef and GPSLongitudeRef, and Exif rationals are unsigned. So the magnitude is always positive and the sign lives only in the reference letter. The code never reads those ref tags, and that is why every position lands in the north-east.

The fix belongs where the value is computed. I multiply the magnitude by -1 when the latitude ref is "S" or the longitude ref is "W", reading the ref with the same reader.GetTagValue call already used for the other string tags. I fall back to positive when the ref is missing or is anything else. That matches the current behaviour for files that lack the tag, so existing imports of northern and eastern photos do not change. I could try to normalise odd refs, such as lowercase or padded letters, but the exact comparison follows the Exif spec, and I would rather not guess past it.

The test's ExifJpeg helper builds a small JPEG with hard-coded "N" and "E" refs. I give it optional latitudeRef and longitudeRef parameters that default to those letters, so the existing call and its assertions stay as they are. In the existing import test I then add a second file, south.jpg, built with "S" and "W". I import it through AddPhoto with the same tolerance for a PresentationCore-related exception as the first import, save, and assert the stored values are -52.52 and -13.41 to six places. These are 52°31'12" and 13°24'36" with the sign flipped. I also assert that no errors were reported. The northern photo's positive values still need to be asserted by the earlier part of the test, so together they pin both branches.

Separately, the photo view model should stop showing stale data when its Photo changes. It should reset its cached source and EXIF data and raise change notifications for them. The background load should also fall back to the broken-file image when the download or decoding throws, rather than failing. Those are independent of the sign fix, but they ride along.